The image-splitting code holds the source picture's width and height in variables named `da` and `db`. Those names say nothing about what they hold. The same code also has a misspelled tile-width variable, `kiritori_wedth`. In the settings helper, the field called `filePath` holds only a file name, while `ini_FileName` holds the full path. Anyone reading the tile-size arithmetic or the ini access has to trace each value back to learn what it is. The names should say plainly what each value is, and the program should behave exactly as it does today.

In the split routine, the image is opened only long enough to read its size into `da` and `db`. When the EXIF orientation is 6 or 8 the two values are swapped. After that they feed every branch of the mode switch except case 2: the full-height strips in case 0, the full-width rows in case 1, the rounded-up halves in cases 3, 4 and 5, and finally the remainders `last_span_w` and `last_span_h`. Nothing about `da`/`db` shows which one is the width. The `chop_span_w`/`chop_span_h` names beside them make that plain for the tiles, so the source-size pair is the odd one out. I'll rename them `img_w` and `img_h` to match that convention and to match `bmp_main.Width`.

I considered swapping the two ints for a `Size`, or reading `bmp_main` directly. Both would change how the values flow, and the orientation swap would need rethinking. This is meant to be a behaviour-neutral cleanup, so a pure rename is the right scope. The swap through `ex_tmp` stays as it is, with only the names inside it changing. The halving logic also stays untouched, including rounding up so the first tile gets the odd pixel. So does the division by `chop_span_w`/`chop_span_h` when a width or height of 0 comes from settings, which already ends the run in the outer catch.

Further down, in the tiling loop, `kiritori_wedth` is a plain misspelling of width, and it sits next to `kiritori_height`. I'll fix it at every use: the initial assignment, the full-tile branch, the last-span branch, and the `new Bitmap(...)` call. All of these are local to one loop body, so a missed spot would fail to compile rather than misbehave.

The ini helper in the other class has the same kind of problem. `filePath` is only the product name plus ".ini", and `ini_FileName` is the combined folder-plus-name path. The names are backwards. I'll rename them to `fileName` and `ini_FilePath` and update both P/Invoke call sites, `WritePrivateProfileString` and `GetPrivateProfileString`. The values themselves and the folder under ApplicationData stay the same, so existing settings files are still found. The fields are private, so nothing outside that class should need to change. I'll still search the project for any other reference to `filePath` or `ini_FileName`, in case something reached them some other way.

The edge cases are the ones a rename could quietly break if it went wrong. The first is the EXIF 6/8 swap: if `img_w` and `img_h` got crossed anywhere, rotated photos would get wrong tile sizes while upright ones kept working. The second is odd dimensions in modes 3–5. The third is a last partial tile whose width comes from `last_span_w`.

A test, or a manual before-and-after comparison, should pin those down. Split an upright image with odd width and height in each mode and check the tile count and each tile's dimensions. For example, a 1001-wide image in left/right mode should give tiles 501 and 500 wide. Repeat with an image tagged orientation 6 or 8 and confirm the tiles follow the upright picture. For the settings side, save a value, restart, and read it back, to confirm the same ini path is still used.